In this screen's DoDelete, the String parameter is called `str`. The name says nothing about what the value means. It is the selector that decides, on tab 1, whether the ticked ultraGrid4 rows ("S") or the ticked ultraGrid2 sub-parts ("X") get deleted. Give it a name that reads as that choice, with no change in behaviour.

DoDelete takes one string and looks at it only when ultraTabControl1 has tab 1 selected. There, "S" walks ultraGrid4.Rows and "X" walks ultraGrid2.Rows. On tabs 0 and 2 the value is ignored, which is why "Delete" and "Delete1" behave the same there. The doc comment already explains all this, but it has to call the value "str", which tells a reader nothing. I'll rename the parameter to `level`, since it picks which level of data to delete. I'll update the two comparisons on tab 1 and the doc comment to match.

This is a rename of a public method's parameter only. Callers that pass it by position, probably the toolbar handler, are unaffected. Any call that uses a named argument would need a look. The values "S" and "X" and the tab checks stay exactly as they are. A test only needs to confirm that "S" and "X" still delete from the same grids as before.